When a session is loaded on a machine whose locale uses a comma as the decimal separator, for example German, the occupancy values in the .occupancy file are read wrongly or rejected. "62.5" should come out as 62.5 in every culture. Occupancy results must not depend on the user's regional settings.

Today the occupancy parser splits each data line and converts the last field, tmpary[23], with the plain double.TryParse(tmpary[23], out occupancy). That overload uses the current thread culture. The profiler writes the file with a dot as the decimal mark, so under a culture such as de-DE the dot is taken as a group separator. "62.5" then probably parses to 625 or fails. If it fails, the whole row is dropped, because the OccupancyInfo is only built when the full chain of TryParse calls succeeds. The fix is to parse that field with NumberStyles.Float and CultureInfo.InvariantCulture. I won't switch the thread culture around the parse, since that is global state. The uint fields don't have this problem in practice, so I'm leaving them alone, and the parser file needs a System.Globalization using.

The test should write a .occupancy file that has a version line, a blank line, a header line and one data row ending in 62.5. It should set CurrentCulture to de-DE and load the session through SessionManager.AddSession. Then it asserts that OccupancyTable[1234][0].Occupancy equals 62.5, and it restores the original culture in a finally block so other tests are not affected.